If the sensor is unplugged while it is scanning, the console crashes on the next command. Clicking Stop, changing the speed in the speed box, or closing the window all throw a null-reference error instead of finishing. After an unplug, each of these should still complete sensibly. Stop should still stop the run and log that the port is off. A speed change should report that the configuration failed. Closing should actually close the window. Users who pull the cable by accident, or lose the connection, should not have to kill the app to recover.

Several handlers send a command and then wait for a reply in a polling loop. The configuration path loops while `cmdResponse[0] != cmd1[0]` and the clock window is still open. It then checks whether `cmdResponse[0]` is 0x55, 0x5A or 0x52 and reports "The configuration was successful". The stop path loops while `response[0] == 0` and afterwards resets `response[0] = 0` for the next run. Each of these indexes straight into the array that `sendCmd` returns. When the port has gone away, `sendCmd` probably shows a modal message box and returns null. The first index then throws, so the rest of the stop sequence, with `run = false` and the drawing flags, never executes. There are two copies of both the configuration block and the stop block, and all four need the same treatment.

I could change `sendCmd` to hand back an empty or zeroed array instead of null. But null is its existing failure signal, and other callers may rely on it, so that still needs a look before touching it. Catching the exception around each handler would also hide the failure. It would skip the teardown that has to happen after the loop. Guarding each use is narrower. Each wait loop gets a `!= null` check placed before the index, so a null reply ends the loop at once instead of retrying for the rest of the window. The success test gets the same check in front of it, so a null reply falls through to the failure branch, which probably logs "Configuration failed". The reset only runs when there is an array to reset.

On the stop path, ending the loop early is what I want. Stop must still clear `run` and the flags, and go on to close the port, even though the sensor never confirmed the stop. With the guard in place, execution reaches that code.

Tests should drive all three user paths after starting a scan and unplugging. Every failed send pops a modal box, so the harness has to dismiss those from an idle handler. It then waits for `bStart` to clear. Stop should leave "Port Off" in the log. A speed selection should log "Configuration failed". Closing should leave the window disposed.